The MCP presentation service no longer builds against the current core and rendering libraries. The open-document context, the material constructor and the Cycles and Blender headless renderers have changed their signatures, and this service still calls them the old way. I want it compiling again with the same behaviour: listing document materials, creating fallback materials and rendering through each engine should all work exactly as they do now.

Right now the material listing casts Global.OpenContext to IwCoreContext before it reaches MaterialContainer. Other UI code is dropping the same cast, and the new clipper launcher assigns Global.OpenContext straight to a PlatformContext. So the open context probably exposes MaterialContainer and the unit members directly now, and the cast is either redundant or no longer valid. I'll remove it and keep the null-conditional chain. That way the no-document case still ends in the "No document material library is available." InvalidOperationException, and the 1..250 limit check stays ahead of it. Where no template instance exists, the fallback material comes from new IwMaterial(uniqueName). The constructor now seems to take a second argument. I'll pass null, which I expect means no template or source, so the result is the same plain material that gets named and given its definition straight afterwards.

The Cycles and Blender headless renderers now take an extra trailing parameter, and LuxCore does not. I'll pass null to both so they keep their current behaviour, rather than adding wrappers or overloads in the renderer classes. Those classes are shared, and an explicit null at the call site makes the choice visible. I still need to confirm that null is the neutral value for that parameter. For tests, I want to pin down three things: the error when no document is open, the fallback material getting uniqueName, and each RenderEngineId reaching its renderer and returning its ImageFilePath.